In level 6, after the pallet jack lifts PickObjects and then lowers to drop it, raising the lifter again still acts on the dropped object. It should stay released: unparented, with exactly one Rigidbody, until the jack touches it again.

When the lifter comes down and the drop branch in PalletJack runs, it adds a Rigidbody to myObject, sets its parent to null and clears picked. But myObject still points at the dropped object. The pickup path probably keys off myObject being set, so the next LifterUp picks up the stale reference even though the jack no longer touches the object. That likely reparents it or piles up Rigidbody components. Clearing myObject at the moment of release makes the jack forget the object, and the only way to grab it again is a fresh touch, which is what a player expects. Resetting picked alone is not enough, because the stale reference is what drives the bad pickup.

The test in MachineTests runs level 6. It touches PalletJack to PickObjects, raises the lifter, and checks that PickObjects is parented to PalletJack. Then it lowers the lifter to drop, raises it again, and asserts that PickObjects has a single Rigidbody and a null parent.